The default prompts for console input are duplicated as string literals across many reader methods. The matrix readers repeat "item ({0}, {1}):" in every overload, with and without an exception handler. The array and tuple readers repeat "item {0}:" the same way. Any change to the wording has to be made by hand in dozens of places, and a single missed copy leaves the prompts out of step. I want each default prompt format defined once and shared by every reader. The prompt text users see today must not change.

Right now each matrix reader in this file declares its own promptFormat default, "item ({0}, {1}):". This includes ReadBoolMatrix, ReadByteMatrix, ReadIntMatrix, ReadStringMatrix and the rest. It appears in both the plain overloads and the overloads that take an ExceptionHandler. The XML docs say argument 0 is the row and argument 1 is the column. The array and tuple readers elsewhere carry a parallel one-index default, "item {0}:". The defaults are not wrong. The problem is that the same literal sits in roughly two dozen signatures in this file alone, with nothing tying the copies together.

The fix is to point every matrix default at one shared constant, FormatStringsHelper.WithTwoIndices. The array and tuple readers get the matching WithOneIndex. It has to be a const string. C# optional parameter defaults must be compile-time constants, so a static readonly field would not compile here. I also considered a null default that each method swaps for the real format. I'm rejecting it because it changes meaning: the tuple docs say a null format throws ArgumentNullException before anything is read, and the matrix readers would likewise have to decide what null means. A const keeps the signatures and the runtime behaviour exactly as they are.

The constant's value has to be character-for-character "item ({0}, {1}):". Otherwise every default prompt changes silently. This matters more than usual because default values are copied into the caller at compile time. Callers built against the current library keep the old literal until they are recompiled, so the two must agree, or an update would produce two different prompts depending on build age. The same compile-time copying means any future wording change will only reach callers after they rebuild. That is worth keeping in mind, but it is no different from today.

Name resolution needs a check. In this file I write FormatStringsHelper unqualified. The array readers reference it as Helpers.FormatStringsHelper, which suggests it probably lives in a nested Helpers namespace under NETMouse.Utils. If so, this file needs a using directive for that namespace, or it won't compile. I'll look at where the helper is declared and match it. I also go through every overload that currently carries the two-index literal, handler and non-handler alike, so none keeps a private copy. The doc comments describing argument 0 as row and argument 1 as column stay accurate and don't need editing.

Nothing about validation or the handler logic moves. The size checks before the first prompt stay. So does the handler overloads' allocation outside the try block, which lets a negative size bypass the handler. Only the default argument expression changes. Callers that pass their own promptFormat are unaffected. Callers that rely on the default see the same text.

A test should pin the exact default values: that WithTwoIndices equals "item ({0}, {1}):" and WithOneIndex equals "item {0}:". For a broader check, it can reflect over the public matrix reader methods and assert that every promptFormat parameter's default equals the two-index constant. That catches any overload missed now or added later. A behavioural test can redirect console input for a small matrix read with the default and assert that the first prompt printed is "item (0, 0):". That confirms the user-visible text is unchanged.